The `StringTrimRightFunction` SQL formatter declares its `Format` return type as the partly qualified `QueryBuilder.Interfaces.SqlStatement`. That name resolves relative to the enclosing `Dalritor.Core...` namespace, so it can break or become ambiguous as namespaces and usings change across the module. The formatter should name `SqlStatement` without ambiguity and keep compiling.

The `Format` method of this formatter returns `QueryBuilder.Interfaces.SqlStatement`. That name is resolved relative to the `Dalritor.Core.DataStruct.EntityFilter.CalculationSqlFormatter...` namespace chain, so it depends on nothing nearer in that chain also being called `QueryBuilder`. The same pattern appears in the sibling formatters (`StringFormatFunction`, `StringLengthFunction`, the array and aggregate ones), and they are being cleaned up together. Some of them also lose stale usings such as `Dalritor.Core.Localization`, and `SdmConstants.UIDFieldName` is switched to a QueryBuilder constant. That suggests namespaces are being reorganised, and relative names like this one are fragile under that.

I could use `global::`, but the fully qualified `Dalritor.Core.QueryBuilder.Interfaces.SqlStatement` reads plainly and matches what I'm writing in the siblings. The signature only changes in spelling, not in type, so callers and the `ICalculationToSql` contract stay the same. The body is untouched. The real check is that the whole project builds. Existing TrimRight SQL output tests should still pass unchanged.